FolderViewModel no longer compiles. BaseViewModel is ambiguous because both MobileApp.ViewModels and MvvmHelpers are imported. The class also refers to accent-colour and sort-icon backing fields that are not declared, and it imports service namespaces that no longer resolve. It needs to build again with its colour behaviour intact.

The class inherits BaseViewModel while importing both MobileApp.ViewModels and MvvmHelpers. MvvmHelpers probably has its own BaseViewModel, so the compiler can't choose. I'll add a using alias pinning BaseViewModel to MobileApp.ViewModels.BaseViewModel rather than dropping MvvmHelpers, since the ObservableRangeCollection-style helpers probably still come from it. The sibling view models (TasksForTodayViewModel, TasksListViewModel, HomeViewModel) get the same alias so they all resolve alike. The imports of MobileApp.Services.Infrastructure, Application.MobileApp.Services and Application.MobileApp.Services.Endpoints go, because those namespaces no longer resolve.

The doc comment describes fixed accent colours for the two views, with ChangePersonalView swapping PersonalAccentColor between them. That code uses PersonalColorAccent, TeamColorAccent, _personalAccentColor and _sortIconColor, so I'll declare them: the first two static, the last two instance fields. Whether the static colours get real values somewhere still needs a look. HomeViewModel initializes its own pair inline, while here they default. The build passing is the main check. After that, toggling the personal/team view should flip PersonalAccentColor between two distinct colours.